The generated partial class files for OpportunityDetailControllerGenerated carry long blocks of using directives that the code in those files probably never uses: filtering, paging, search, tags, security, enumerations and more. The extra imports make the generated files harder to read and widen the set of assemblies and namespaces each file seems to depend on. They also hide which parts of the libraries the controller really needs. Each file should import only what it uses, and the build should still succeed with no change in behavior.

This file is one piece of the partial class OpportunityDetailControllerGenerated, which derives from CommunityControllerBase of OpportunityDetailModel. At the top it imports several namespaces that I believe this part never references. From Fenlalio.CommonLibrary these are Entity.Filtering, Entity.Paging, Metamodel.Filtering, MvcLib.ViewElements.Tags, MvcLib.TreeModel.Paging and MvcLib.TreeModel.Search. From AlneDex.Mvc.Community.Tendering these are ViewElements.Attributes, ViewElements.Tags, Enumerations and Security. The most likely cause is that a template emits a broad fixed set of imports whatever the class body needs. I plan to drop those usings and keep the rest, including Common, Metamodel, Mapping, TreeModel.Filtering and the Tendering Filters, Models and ViewElements namespaces. The sibling partials of this class and the other generated files get the same trimming.

I am removing the imports rather than aliasing them or keeping them under a suppression. With the current set, every file looks as if it depends on namespaces it never touches. The risk is removing an import that is still needed only for an extension method or an attribute, because that kind of use is easy to miss when reading the code. Namespaces with the same name, such as the ViewElements.Attributes in Fenlalio and the one in Tendering, need checking one at a time. One of them may be supplying a type name that the code writes without its namespace. The partial parts of the class also need to match. In one sibling file the declaration is abstract class without partial, and that file needs the partial modifier added so the parts combine.

The main test is that the project compiles with no new errors or ambiguities. After that, the existing controller and view tests for the opportunity detail page should pass unchanged, since runtime behavior should not move.